Several garage test classes each carry their own private copies of the same setup steps: booting with a given amount of cash and opening the garage, opening the Volvos in the semi-truck list, buying the shown vehicle into Garage 2, pressing the phone's back key, and locating a vehicle's save file. The copies already differ slightly, and one of them opens the buy-vehicles menu itself while another does not. The duplication should go away, so every test reads the same steps, shares one definition of each step, and keeps testing exactly what it tests today.

In the showroom tests, VehicleFile, BootInGarage, ShowVolvos, BuyTheShownVehicle and a static Back sit as private members of the class. Other test classes have near-identical private copies. The one in the job/truck class has a ShowVolvos that only clicks "Semi Trucks" and "Volvo". The showroom's version also clicks "BuyVehiclesMenu" first. I'm moving all of these into the shared GameTest base as protected members. I'm also moving the truck boot-and-enter steps and the vehicle-file path used by other test files there.

The two ShowVolvos variants have to be reconciled into one. I'm keeping the shorter form because it works in both places it's needed. It serves the buy menu after "BuyVehiclesMenu" and also "Select Truck for Job" in the owned-vehicles menu, where clicking "BuyVehiclesMenu" would be wrong. The price of that choice is that each showroom test that used the longer form now has to click "BuyVehiclesMenu" itself before calling ShowVolvos. I can do that in the three showroom tests without changing what they do. Back, BootInGarage and BuyTheShownVehicle are identical across copies, so they move as they are. Back becomes protected static so static helpers can call it.

Once the base holds these members, the local copies must be deleted in every class, or they will hide the base versions and trigger compiler warnings. The same goes for the System.IO imports that only VehicleFile needed. I also want to check whether the Interactable helper dropped from the job/truck class ends up somewhere shared, because that class probably still calls it. No new test is needed. The existing tests should keep passing with the same clicks in the same order, and that is what shows the refactor is faithful.